The console's in-process admin service cannot yet do a handful of server-level admin operations. It cannot send the telemetry identifier to a management server. It cannot report what the startup wizard did, or ask whether a given action identifier is already recorded. It also cannot read or write the server's admin configuration, which holds the flags for whether the protection-technologies, Mii and defense-report dialogs are shown. The console needs these to drive its first-run dialogs and wizard against the real server. They should work like the other operations: each request addresses a named server, and flags the caller leaves unset stay unset.

The requests class already wraps many server calls the same way. Each one calls RequestManager.Service.Execute with a server name and a lambda on a WCF controller. It reads result.Value and copies the contract type into a console-side model field by field, as the progress request just above does with ErrorDetails and State. Nothing in this class reaches IMmsServiceAdminWcfController for telemetry, action identifiers or the admin config, so the service layer has nothing to delegate to. AdminService is moving off NotSupportedException stubs toward requests like these. Whether its telemetry and config operations are among those stubs still needs a look.

I am adding five requests in the existing style rather than having AdminService call the WCF proxies itself. RequestManager owns the per-server logins and the provider that tests swap out. Bypassing it would duplicate that work and make the operations untestable with the fake provider. The telemetry and process-action calls are fire-and-forget: they pass the Guid from the param to SetTelemetry and SetActionGuid on the named server. IsActionGuidSet returns the Value of the server's answer.

For the config I keep the contract type AdminConfig out of the console. GetAdminConfig maps it to AdminConfigDto, copying ShowActivateProtectionTechnologiesDialog, ShowMiiDialog and ShowDefenseReportDialog. SetAdminConfig maps the other way from param.AdminConfig. A flag the caller leaves null goes to the server as null, not as a default, so the server can tell "not set" from false; I'll say so in the doc comment. Building AdminConfig needs a using for the Contracts.Admin namespace.

The edge case on reads is a null result.Value. GetAdminConfig should return null there rather than throw while building the DTO. For IsActionGuidSet I take .Value directly. What the server sends when it has no answer still needs checking against the contract's return type.

Tests should use the fake service provider the way the AdminService tests do. A canned GetAdminConfig answer must come back with all three flags copied, and a null answer must give null. SetAdminConfig's captured argument should keep a null flag null next to set ones. The Guid passed to SetTelemetry and SetActionGuid should be the caller's. IsActionGuidSet should return the provider's bool for the identifier it was given. These tests replace the static ServiceManager.CreateProvider, so they must share a collection with the other tests that do this, or parallel runs will trample each other's provider.